Several methods in the staff API classes fill a staff list that lives outside the method, on the object, and replace it on every call. Whatever is left there reflects only the most recent call. If one instance serves overlapping requests, one call can swap out the list another call is still filling or reading. Each call should build and use its own staff list, so results from different calls never share state. This should hold in this file and in the related staff and attendance API classes.

Right now each of the four methods here runs its stored procedure, reads @Rcode and @Rmessage, and then assigns a fresh list to objStaffList before mapping rows from ds into it. The comments in the related attendance class say this name is declared outside the method. So the method is not creating a private list. It is writing into shared object state. The list is created per call, so stale rows do not pile up, but the reference stays on the object. A second call that starts while the first is still mapping rows points the field at a different list. The first call then keeps adding to, or hands back, a list it no longer owns.

The smallest fix is to declare objStaffList as a local inside each method, keeping the same element type BusinessLayer.VALRIVEX.BO.Staff, and leave the rest of each method alone. I would not add locking around the field. It only holds a per-call result, so nothing needs to persist between calls. I also don't want to touch the row-mapping logic or the table-count checks in this change. The same edit applies in the other API classes for objStaffList and objStaffAttendanceRecord, including the spots that use the global:: qualified type.

Afterwards the object-level declarations may have no readers left. I still need to search the project for any code that reads objStaffList or objStaffAttendanceRecord from the instance after a call, because those callers would quietly stop getting data. A local with the same name as a field also shadows it, so any field access later in the same method needs checking. A test should call one method twice on the same instance with inputs that return different rows. It should assert that each result holds only its own rows and that the second call leaves the first result unchanged.